100%-stacked series do not render as percentages. Bars come out with their absolute stacked heights instead of shares of each X interval's total, and the reported extents are the absolute ones. With several child series, the X range covers only part of the data rather than the union of all children. An empty Stacked100 series also claims one visible sub-series when it has none.

Stacked100 should stack each interval to 100%, report percent extents, and compute the X range across every child. Without this, the composition kind is unusable.

Today ComputeStacked100Coordinates builds a StackedValuesCashed sized by this series' own DataPoints.Count. For a composite series that is probably the wrong count, or zero, because the points live in the leaves. It then runs ComputeStackedCoordinates with false, so it reports absolute extents, and nothing ever converts the bars to percents. I want it to size the buckets the way ComputeStackedCoordinates does, by walking SubSeries[0] down to the first leaf and using that leaf's point count. If that leaf has no points, it should return early. Then it should run the absolute pass with true so the extents are not reported, and hand the interval totals to the percent-scaling overload that takes them. That overload probably already exists; I still need to confirm what it expects.

To get the totals I add a small helper on the stack state. It walks every bucket's linked chain and returns a dictionary from XMin/XMax to the StackValues. Reusing the totals the absolute pass already accumulated is simpler than a second summing pass over the points. One thing to check is that XLogRange has value equality, so two equal intervals land on the same key. I also need to look at how the percent pass handles an interval whose total is zero.

The X range bug is in Refresh. InitializeDataXCoordinateRange runs in every series, after PopulateSubSeries. Each child's refresh therefore wipes whatever earlier siblings reported. I move it next to InitializeYRange under the ParentSeries == null check, so only the root resets both ranges before the children add to them. Separately, the visible sub-series count has a precedence slip. "count > 0 && Stacked || Stacked100" returns 1 for any Stacked100 series, even an empty one, so I parenthesise the kind test.

Tests should cover several things. A Stacked100 composite with two or three children should have bars at each X interval that sum to 100. The reported Y extents should be percentage-based, not absolute. The root's X range should span the union of all children's X values when they differ. The count should be 0 for an empty Stacked100 series and 1 for a non-empty one. Refreshing a Stacked100 series whose first leaf has no points should not throw.